The combat action tests do not cover Sixth Sense, the Kai technique on the Kai wheel. Nothing confirms that using it costs Kai, starts its cooldown, and makes each enemy attack in turn while Lone Wolf dodges every blow without losing health. A regression here would go unnoticed. A test is wanted that exercises Sixth Sense from the wheel in a real combat and checks all of this.

The test class already starts combat with StartCombatFromCheats. It polls state with RunUntil under a timeout and checks Engine.Exceptions at the end, and there are tests such as the Mind blast QTE one that drive Kai powers. I'll follow that pattern. First I assert that KaiTechniques[0] carries the Sixth_Sense tag, so the test fails clearly if the order of the wheel changes. UseKaiPower(1) appears to pick that slot, which is probably a one-based index into the wheel, though I still need to check this. I record Kai and health beforehand. After the use, Kai must drop by exactly sense.KaiMod and kaiTechniquesCooldown[0] must report IsInCooldown.

Enemies attack one after another, so at any moment only some of them may be in Stagger. Checking them all at once would be flaky. I therefore collect every enemy seen in a state named "Stagger" into a set across frames. I finish when the set covers every enemy from GetAllEnemies and Lone Wolf is back in "Idle". Matching on the state type name avoids depending on the state classes directly. The 30-second limit leaves room for several enemies, and the failure message reports how many staggered. Finally, health must be unchanged, which proves every blow was dodged, and no exceptions may be logged.